Many experiment scripts write a bare -1 into labMenu.iMenuState to hide context-menu entries. The number says nothing about its meaning, so readers have to guess what -1 does. We want the named menu-state value used consistently across these scripts, with no change in behaviour.

In this script, three setup branches loop from 0 up to obj.labMenu.iCount and set every iMenuState entry to -1 before storing the tube as labShiGuan1, labShiGuan2 or labShiGuan3. The same literal appears all over the other experiment scripts. Sometimes it covers all entries, sometimes all but a few indices, sometimes a single slot. The comments around it hesitate between "disabled" and "locked". That hesitation is the problem. A named enum member, EnumMenuState.Hide, settles the meaning.

I cast to int rather than retype iMenuState. Retyping the array would touch the menu code and every caller that assigns literals like 2, and that is a much larger change. I still need to confirm that EnumMenuState.Hide equals -1, or menus would silently change. The loops, bounds and skipped indices stay exactly as they are. A check should confirm that each hidden entry still reads -1 after setup.